A custom list view loses its properties too easily. After I rename a stored view through its Properties button and then drag one column header onto another, the view that ends up stored no longer keeps the new name: the column move saves the whole view again instead of just its columns. Separately, when several custom views exist for the same item type, opening one from the Lists menu ignores that view's stored sort order. A column move should keep the view's name, description and Public flag, and each opened view should load its own sort, filter and show-from-linked settings.

Two things go wrong, and both trace back to how a list finds and writes its own view. In the layout code that runs after columns change, the guard reads "if (!HasNeverBeenSaved()) Save();", with a comment saying the initial layout should not be saved. For a view that is already stored, that means every column move calls Save(). That writes the whole view, and probably with name, description and Public values that are stale, so a rename made through Properties does not survive a later column drag.

The intent is the other way round. A view that has never been stored should be created whole. A stored view should only have its column layout rewritten, so its name, description and Public flag stay as the user last set them. So I flip the condition to "if (HasNeverBeenSaved()) Save();" and reword the comment to say this. I still need to check that the column detail of a stored view is written by the path that runs on a move, since this branch no longer does it. The test decides that by reading the detail back after the drag.

The second problem is in LoadOptions. It only applies settings when the query returns exactly one table with exactly one row. When two custom views exist for item type 4, the query probably returns both. The row count is then two, and the sort, show-from-linked and filter settings are silently left as they were. The view-info loader already handles this by selecting "id = " plus TabularViewID when that ID is set, and otherwise taking everything. I factor that filter out into an internal SelectView on the tabular view base and use it in both places, rather than copying the select expression into LoadOptions. The rule "exactly one matching row, otherwise keep current values" stays the same. When TabularViewID is -1, all rows are still taken, so the old single-row behaviour holds for lists with no stored view. The doc comment on LoadOptions gets the "of the list's TabularViewID, where set" qualifier.

Edge cases: with several tables returned, LoadOptions keeps treating it as no match. With an ID set but no matching row, nothing is applied and the current values stay. The Normal and RelatedTab branches inside LoadOptions work on the selected row exactly as they did on Rows[0].

For the tests, I extend the properties test so the view starts with two columns, 1078 and 1079. After the rename to "Key contacts", I simulate a header drag by invoking Control's OnMouseDown at the second column's header position and OnMouseUp over the first, both at half the header height. Afterwards the stored view must still carry id, "Key contacts", "renamed", Public true and the unchanged sort, filter and show-from-linked values. The detail rows, ordered by position, must read 1079 then 1078, which proves the columns really were saved in their new order.

In the Lists-menu test, each of the two views gets its own sort string, "4,0," plus the field, with "desc" order. Opening "View 1079" must then show SortBy "4,0,1079" next to the caption and the "Last Name" column. That pins down that LoadOptions picks the row of the opened view even when its sibling comes back in the same query.